ReadString and ReadStringAsync never give back the text they read. The buffer parameter is an immutable .NET string, so whatever the controller writes into it is lost. Callers need a way to get the text of a string variable back.

Right now ReadString takes strings as a managed string and passes it through PInvoke.ReadString to acsc_ReadString along with stringSize. An immutable String is marshalled one way only, so the native side's writes never reach the caller. The synchronous method returns nothing, so it can't deliver the text at all. The fix is to pass a StringBuilder the caller sizes to stringSize, which the marshaller copies back. I considered returning a string from a new method instead, but keeping the current argument shape and only changing the buffer type matches the native API and keeps WriteString parallel. WriteString still takes a plain string, since its text only goes in.

This type has to change in every layer together. That means the DllImport declarations for x86 and x64 in both interop classes, the PInvoke wrappers including the stub, and both API classes' sync and async methods. I also need to update the doc comments that describe the parameter as a managed string. stringSize stays a ushort. The StringBuilder's capacity should match it, because a smaller buffer could probably overrun. The test should write "HELLO" into a GLOBAL INT TEXT(8) and read it back with a StringBuilder(8). It should check text.ToString() for the sync call and GetResult for the async one.